On Mono the tabbed data views misbehave. Clicking the small x on a tab does nothing, and the x disappears as soon as the pointer leaves the tab strip to reach it. A view opened in a second tab does not sit right under the tab strip, but lower in the panel. When a tab is closed, the tab that takes its place can show no view at all. Each tab's view should fill the area directly under the strip, the x should close the tab it sits on, and the next tab's view should then appear.

The x label, button_closeTab, is positioned by the tab strip's mouse-move handler at the right edge of the tab under the pointer. Its Click event is never wired, so button_closeTab_Click never runs. tabControl_MouseLeave hides the label unconditionally, and moving the pointer onto the label counts as leaving the strip, so the x vanishes before it can be clicked. The mouse-move handler also does not record which tab the x belongs to. I will wire Click and MouseLeave in the designer code and store the tab index in the label's Tag while positioning it. The click handler then selects that index, hides the x so a stale one cannot be clicked, and calls closeCurrentTab. MouseLeave returns early when the cursor, converted through panel1.PointToClient, is inside the label's bounds.

The layout problem comes from Mono's TableLayoutPanel, which keeps cells for hidden controls. The first control in the collection gets the cell under the strip, so a newly added view lands further down. Rather than removing and re-adding views, which would disturb their state, I move the current view to child index 0 in tabControl_SelectedIndexChanged.

Closing has a second Mono issue. When the following page inherits the removed page's index, Mono raises no SelectedIndexChanged, and the stale view stays current. After TabPages.Remove I call tabControl_SelectedIndexChanged directly. On frameworks that do raise the event, the handler runs twice, which should be harmless because it shows, docks and reorders the current view, renews the data info and, in transparent mode, repaints everything.

A test should open two files and check that the second view's Top sits within a few pixels of the first. It should then select tab 0, invoke the x's click, and check that one tab remains, that the second view is current and visible, and that it is still placed under the strip.